In GameManagerStore, the local variables that hold the found UI_Shop and UI_LockedMessage are called tmpShop and tmpMesg. These names are vague and abbreviated. They should say what each object is, so the post-purchase UI refresh code is easier to read and maintain. Behaviour must not change.

This part of GameManagerStore does two UI updates, each inside its own try/catch. The first looks up the UI_Shop with FindObjectOfType and, if one exists, calls updateAfterBuy(null). The second looks up the UI_LockedMessage, and if one exists calls HideMessage. The locals are named tmpShop and tmpMesg. The "tmp" prefix adds nothing, since every local is short-lived, and "Mesg" is an odd abbreviation. I'll rename them to shop and lockedMessage so they match their types and what they do.

This is a rename only. The null checks, the calls, the arguments, the try/catch blocks and the Debug.Log("==5==") line all stay as they are. Both variables are locals scoped to their try blocks, so nothing outside them refers to these names and no other file needs editing. I'm not restructuring the FindObjectOfType lookups or the exception handling here. There's no new behaviour to test. It only needs to compile, and the shop refresh and the hiding of the locked message should still happen after a purchase.